When a sticker from the left page is dropped on the story text, it moves onto the right page's stickers, but it still counts as a left-page sticker. After saving and reloading, it can land on the wrong page. A story-text drop should fully belong to the right page.

In the drop handler of StoryStickerDragNDropItem, a drop counts only over ContainerLeft, ContainerRight or StoryText. For the two containers, the sticker's side is worked out from the hovered object before the StickersContainer is found. For StoryText, the else branch reparents the sticker under ContainerRight's StickersContainer, but it leaves LeftRight untouched, and the comment even says so. A sticker dragged from the left page therefore sits visually on the right while its LeftRight still says left. Whatever saves or restores by that value probably puts it back on the wrong side.

The simplest fix is to set LeftRight to 1 in that branch, next to the lookup of the right container. That keeps the field and the parent in agreement. I will also update the comment so it no longer claims the value is kept. A sticker already on the right is unaffected, since it is already 1. A test should drag a left-page sticker onto StoryText, leave and reopen the page, and check that it reappears under the right page's stickers.